The notifications connection to the server is started only once, when the app opens. If the server is not reachable at that moment, the start fails and is never tried again, so the user gets no live notifications for the whole session. The first connection should keep being retried until it succeeds, the same as a dropped connection that is later restored.

Right now the constructor builds the HubConnection and calls HubConnection.StartAsync() without awaiting it. Nothing observes a failure, so when that first start throws, the connection simply stays down. The automatic reconnect configured on the builder only applies to a connection that was established once. It never takes over after a failed initial start. So I want a start loop that runs from the constructor, catches each failure and waits before the next attempt.

Rather than invent a second schedule, I'll reuse ContinuousRetryPolicy. I give it a RetryContext holding the attempt count and the exception, and I stop if NextRetryDelay returns null. That keeps the initial retries on the same delays as the reconnects. The constructor can't await, so the loop is an async void method. That makes catching every exception inside it essential, because an escaped exception would crash the app. A test could aim StartAsync at an unreachable address, then bring the server up and check that the client connects and receives ShowNotification.